The Symmetrix test fixture always writes the same array (symid 000190100123) with the same logged-in HBA (10000000c9aabbcc). Each test registers a new manager and collects into the shared configuration DB, so records from earlier tests pile up with identical serials, controller names and HBA addresses. That ambiguity gets in the way of the add-storage and remove-storage tests that are wanted next. Each fixture setup should describe a distinct array and HBA, and tests need to know both values.

Right now `SymmetrixArray.Set()` returns nothing and writes a fixed inventory to `InventoryPath`: one array, director 07E (FA-7E) port 0 showing devices 0A1 and 0A2, and one fixed HBA login. The collection test hard-codes the matching serial "190100123", the controller name "000190100123/07E/0" and the HBA address "1000-0000-c9aa-bbcc". That works for a test that only checks what collection wrote. Masking tests are different, because the provider has to find the HBA and the controllers it connects to from an address. Leftover rows from earlier runs with the same address would probably make that lookup ambiguous.

I'll have `Set()` pick a new symid and a new HBA each time. It will return the symid and expose the HBA as a static `Hba` property, since the test class needs both. The symid is "000" followed by `random.Next(100000000, 999999999)`, which is always nine digits starting with a non-zero digit. So `symid.TrimStart('0')` gives the serial exactly. The HBA is "10000000" plus `random.Next(0x10000000, int.MaxValue)` formatted as "x8". The lower bound guarantees eight lowercase hex digits, so the HBA is always sixteen hex digits and the test can regroup it into the dashed form with a fixed regex. The director, port WWN and devices stay fixed, because nothing keyed on them collides in a way that matters here.

The collection test has to store the returned symid in its constructor and build its expectations from it and from `Hba`. The new add and remove tests can then check the inventory for a masking entry that names the generated HBA, device, director 07E and port 0. A test should also confirm that the serial and controller name follow the generated symid.